Several scripts carry misspelled identifiers. In the parking controller, the private field that holds the object tagged "ParkingManager" is spelled "parkingmanger", and the spelling slips like that one make the code harder to read, search and maintain. The misspelled names should be corrected consistently in every place they are used, with no change to gameplay. Level progression, handbrake prompts, enemy drops and the timing of civilian walking must behave exactly as before. Only the spelling of names inside the code should differ.

In ParkingManager the field parkingmanger is declared without any serialization attribute. Probably in Start, though I should check which method it is, it gets filled from GameObject.FindGameObjectWithTag("ParkingManager") and is deactivated right away. Later it is reactivated in several level branches: the LevelSelected checks for 10 and 20, the branch just before them, and the odd-or-above-20 branch where dropenemyforblue must be set first. The field name itself is simply a typo. Renaming it to parkingmanager is purely cosmetic, as long as every reference changes together. The tag string "ParkingManager" must stay exactly as it is, because it has to match the tag set in the scene.

This field has no [SerializeField] attribute and is private, so Unity stores no serialized value under its name. That means renaming it cannot break scene or prefab data, and I don't need FormerlySerializedAs. That reasoning does not hold for serialized fields, so I'd check before renaming anything marked [SerializeField]. The same cleanup applies to private locals and fields elsewhere, such as _localDemage in HealthManager and _orignalPosition/_orignalRotation in CameraShake. I'm leaving the serialized _healthDemageFactor alone, because renaming a serialized field would drop values already set in the inspector. Other typos, such as handbreak, are serialized too, so I'm not touching them here.

The compiler is the main check. A missed reference to the old name fails the build, so a clean build shows every use was updated. I'd also grep for the old spelling as a second check. A reasonable playtest covers loading a level from each branch: level 10, level 20, an odd-numbered level, and one above 20. In each, the parking manager object should start inactive and come back on at the same points, with civilianwalk and completetrue invoked on the same delays.